The file-size/speed formatter crashes on values it should just print. An infinite or NaN speed throws OverflowException when converted to decimal, and a null argument throws NullReferenceException. Both should produce sensible text: the value's own text, or an empty string for null, as string.Format does.

Right now the formatter converts the argument with Convert.ToDecimal inside a try that only catches InvalidCastException. A double that is infinite or NaN can't become a decimal, so Convert.ToDecimal throws OverflowException, and nothing catches it. The call then fails, probably through GetReadableSpeed as well. I'll add a second catch for OverflowException that hands the value to defaultFormat with a null format. The size format string means nothing for such a value, so passing it along could give odd output. With a null format the value keeps its own text, e.g. "Infinity".

The fallback in defaultFormat calls arg.ToString() when the value isn't IFormattable, so a null arg throws. I'll use arg?.ToString() ?? string.Empty to match string.Format. The time and frequency formatters share the same fallback and need the same fix. Tests should pin down that a positive-infinity speed gives the double's own text followed by "/s", and that "[{0}]" with null gives "[]" for all three formatters.